While the ribbon (or window) is being dragged with the left button, the master window tries to hide the map through a long chain of view fields. That chain points at a map that isn't the one shown in the map dialog. The open map should be the one hidden during the drag.

Today both mouse handlers in the master window test this.viewProject.viewBoringGroup.viewBoringasdf.mapView.gMapControl for null and collapse it while the left button is pressed. That path reaches into nested views and depends on every link in the chain existing. The map the user actually sees now probably lives in a separate ViewMap dialog, opened with an Owner set to the master window (the project log view does this in btnPosition_Click). So the old chain either misses that dialog's map or breaks outright.

Rather than expose the dialog through the project view's viewMap field, I plan to ask this.OwnedWindows for a ViewMap and collapse its ActiveLayersMap. This finds any owned map dialog, whoever opened it. It needs the dialog to be owned by this same window and ActiveLayersMap to be reachable from here, and I still need to check both. When no map dialog is open, nothing should happen. A test should cover both the case with an open dialog and the case with none.